When an incentive compensation payable is saved, the old second-level detail rows for that payable are not always cleared. If the first-level detail section is skipped, stale rows stay and the new reward rows are probably written next to them. The old rows should always be replaced.

Right now the statement that runs spIncentiveCompPayablesDetail2Delete with inceCompePayaID sits inside the enclosing block that also holds the participating-fund saves through spIncentiveCompPayablesDetail1Save. So the Detail2 cleanup depends on whatever condition or loop wraps that block. If the block is a loop, the cleanup runs once per pass. If it is a guard, the cleanup does not run at all when the guard is false. Either way, the rewardParam section that follows probably inserts fresh Detail2 rows without a guaranteed clean slate.

I will move the same delete out of that block so it runs exactly once, unconditionally, on the same transaction, just before the reward rows are built. That is simpler than repeating the delete in each branch. A test should save a payable with no participating-fund data and then check that the earlier Detail2 rows are gone and the new ones are written once.